On a non-Windows host, the export code gets file names wrong. When a user merges into one PST, exports each file to its own PST, or opens an export whose status grid shows the source file name, the name is cut from the full path by looking for a backslash. Paths there use a forward slash, so the "file name" becomes the whole path. That breaks the PST name and what the grid shows. File-name extraction should use the platform's directory separator so names come out right everywhere.

Right now there are three spots that take the last path part by hand with Substring and LastIndexOf('\\'). The first is the merge branch, where DestinationFileName comes from p_DestinationPath. The second is the per-file PST writer setup, where DestinationFileName comes from file. The third is the status-grid code, which only strips the folder when p_filename contains "\\". On Unix there is no backslash in the path. LastIndexOf then returns -1, Substring(0) returns the full path, and the status-grid check never passes at all. The merge branch already calls Path.GetDirectoryName for the folder, so the folder and the file name are worked out in two different ways.

Path.GetFileName would be the cleanest fix. I'm keeping the current Substring form and swapping the hard-coded backslash for Path.DirectorySeparatorChar, so the change stays small and the status-grid guard keeps its meaning. That guard now checks for the separator as a string. One trade-off: on Windows, a path written with forward slashes won't be split here, because only the primary separator is checked. That matches what happened before for the other kind of slash. A path with no separator still passes through unchanged.

The existing TORTEZA.Writer reference brings in a CreateParams that can clash with another CreateParams name in scope, probably the one from Windows Forms. So I'm adding an alias that points it at TORTEZA.Writer.CreateParams. A test should build real temp paths with Path.Combine and check two things. An export or merge should produce a PST whose name is just the leaf name. The status grid should list the bare file name, not the full path.